In the scout player list controller, the method that toggles the remaining-time label keeps the panel's clip rectangle in a local named only by its type, `vector4`. Readers cannot tell what the y and w edits mean. The name should say it is the clip range, with behavior unchanged.

When `showRemainTimeLabel` changes, the method copies `panel.clipRange` into a local called `vector4`. It then moves the clip center by 17.5 and sets the height to 252 or 287, depending on whether the label shows. It also moves the list object and resizes `objectScrollBar`, then writes the value back to `panel.clipRange`. The comment talks about clip center and height, but the variable name says nothing about what the vector holds. So someone reading `vector4.w = 252` has to trace back to the assignment to learn it is the clip height.

I am renaming the local to `clipRange` so it matches the property it comes from and goes back into. I am not touching the numbers, the sign of the y shift, or the scrollbar scales, and I am not turning the magic values into named constants. That would be a separate change and easier to review on its own. The local is used only inside this block, so nothing else needs updating. No test change is needed, though a quick check that the clip range comes out the same after a toggle would be reassuring.